The cross-report query-building code in ReportService is hard to read and maintain. Local names mislead: the foreign-key field of a DBDZD report is called a "folder" field, the query-mode setting for each search field is called `Reserve6`, and the report-structure nodes walked in `GETRoot` are called "folder". Some objects are created only to be overwritten at once. Nullable annotations are scattered inconsistently. I want these names and declarations tidied to match what they hold, in step with similar cleanups in the sibling report classes. Report behaviour, generated SQL and results must stay exactly the same.

When the report TYPE is 4 (DBDZD), the method looks up the table's fields, finds the first one with a positive FTABLEID, and uses it to find a parameter report (TYPE 2) and then its Fw_flow. From these it builds a WhereClause of the form "CODE in (select bizid from v_FLOWCODE where IS_VIEWABLE(...) ...)". After that it loops over the search fields. For each one it reads a "DKJBXXS" element value, which picks how the field is matched: equality-style, range, year, year-month or date range. It also reads a "DGSEXP" format and the posted value, then adds to WhereClause and WhereHashtable.

The logic works, but the names get in the way. The field with FTABLEID is a foreign key to the parent table. It has nothing to do with folders, yet it is called `folderField`. The match-mode value is called `Reserve6`, which looks like a leftover column name, and a reader has to decode "1/3/4/5", "2", "6" and "7" against the comments to know it is the selection mode. In `GETRoot` the code walks up Rpt_reportstructure parents until it reaches a TYPE 100 or 200 node, but it calls them `folder` and `p_folder`. I will rename these to `fkField`, `select`, and `structure`/`p_structure`. That matches the `fkField` name already used for the same idea elsewhere in the Business.Report code. `select` is only a contextual keyword in C#, so it is a legal local name here, outside any query expression.

There are also declarations that mean nothing. `Fw_flow fw_flow = new Fw_flow()` is allocated before the report lookup and is only ever read after being reassigned from `Fw_flow.Fetch`. So I will declare it at the point of the fetch, inside the `rpt_Report != null` block. That also narrows its scope to where it is meaningful. A throwaway `ArrayList l` holds the result of `Common.DataTableToArrayList` only to assign it to `r.Model`, so I will assign it directly. The `?` annotations on `rpt_Reportelement_List1`, the `FetchElementValue` results, the `GetJsonElementValue` results and the `FirstOrDefault` result for the Y leaf title are used unevenly compared with the rest of the file. I will drop them so the declarations read the same way as the surrounding code. The existing null checks stay where they are: `string.IsNullOrEmpty` on the posted values and the explicit `rpt_Reportstructure_y == null` check. Runtime behaviour does not change. If nullable analysis is on for the project, this will probably bring compiler warnings, and I still need to check that.

I considered a bigger step: replacing the "1" to "7" string literals for the selection mode with an enum, as the Title-list code now does with E_Rpt_StructureType and EFormType. But the values come from stored element strings, and changing how they are compared touches more than naming. So I am keeping the string comparisons exactly as they are and only renaming the variable.

The edge cases are all about not changing meaning by accident. Every occurrence of the old names in this method has to be renamed, including the branches further down for equality, range, year, year-month and date range. A missed one would either fail to compile or, worse, bind to something else. The WhereClause text must keep the same concatenation order and spacing, with `fkField.CODE` standing exactly where `folderField.CODE` stood. `GETRoot` must keep its recursion and its TYPE 100/200 stopping condition.

To verify, a test should run a DBDZD cross report whose table has a foreign-key field linked to a parameter report with a flow, and compare the WhereClause and WhereHashtable before and after. It should also cover each selection mode, including the year default when the posted value is empty and the min_/max_ range cases. A further test should call `GETRoot` on a nested structure and check that it returns the nearest TYPE 100 or 200 ancestor.